Several storage paths misbehave at the edges. If copying the packaged database fails, a file may be left in the persistent data folder that later starts never replace. Deleting a hill should remove it from the hill list and from the unlocked count. After hill records and personal records are cleared, a new record should be saved exactly once and survive a reload. Unzipping should create folders for directory entries, and should fully replace an existing file even when the old one is longer. These cases need to hold and stay covered by tests.

All four problems sit in storage code that the existing database tests do not reach: the first-run copy of the packaged database, hill deletion, clearing and re-setting records, and unpacking archives. What we want is the same for each. I will write a test that fails on the wrong outcome and then fix the service code under it. I still need to read each service to see exactly where it goes wrong. The causes below are my best guess from the symptoms.

For the packaged database, the worry is that LocalSkijumperDatabase creates or opens the target file in Application.persistentDataPath before it knows the source can be read. A later start then sees the file is there and never copies again. The fix should write the file only after the source read succeeds, or delete the partial file on failure. A check like "does the file exist and is it non-empty" would also help, but it leaves junk on disk and hides the failure. The test builds the database with a name that has no packaged source, "Missing.sqlite", using a PlainCryptoService and empty strings for the other two arguments. It then asserts that no file of that name exists afterwards. I need to confirm the constructor does not throw in that case, or the test has to expect the exception.

For hills, DeleteHill has to be consistent across every view. GetHill by name must return null, GetHills must drop to 8 entries, and UnlockedHillsCount must go to 0, since Paimio is the only unlocked hill in the seed data. If the unlocked count is cached or stored separately from the hill rows, deleting will not update it. That is probably the bug, so I will look at how the count is worked out.

For records, the scenario is: set a 120 m record on Ruka for Anna, call ClearRecords and ClearPersonalRecords, then jump 110. Expect exactly one hill record and a personal record of 110 after reopening through TestData.OpenDatabase. Reloading matters. An in-memory cache could look right while the stored rows are duplicated, or still hold the old 120. Single() catches a duplicate row, and the distance catches a stale one. I suspect clearing resets memory but not storage, or the other way round, so the next save inserts instead of updates.

For unzipping, ZipService.Unzip has two edge cases. First, a directory entry such as "sub/" must become a directory, not a zero-length file, and must not make the call fail. Second, writing over an existing file must truncate it. Opening it without truncation leaves the tail of a longer old file after the new bytes. Using a create-or-truncate mode is the simple fix, rather than deleting first. The test writes "a longer old text", builds an archive in memory with ZipOutputStream (IsStreamOwner off so the MemoryStream can be rewound), and checks for the folder and for the exact text "new".

The test file needs System.IO, System.Text, SharpZipLib's Zip namespace and the Security namespace for PlainCryptoService. The unzip test leaves an "Unzipped" folder behind. Directory.CreateDirectory and the overwrite cope with a second run, but I should check whether the fixture cleans the persistent path between tests.